In the notes window, the block that sets Chinese tooltips when Form1.EngL is false fills a string collection with a generic name that says nothing about what it holds, so readers have to work out that it is the list of toolbar tooltip texts. Rename it to something descriptive so that the connection between this list and the toolStrip1 buttons is obvious at a glance. The window should behave exactly as before: same tooltips, same order, same form title and Cancel_But text.

Right now, when Form1.EngL is false, the code sets the title to the Chinese text, then builds a StringCollection named _array. It adds one entry per toolStrip1 item, with empty strings where the separators sit, and loops over toolStrip1.Items assigning ToolTipText from the same index. The name _array is misleading twice over: the object is a StringCollection, not an array, and the name hides its purpose. Anyone adjusting a tooltip or adding a button has to read the loop to learn that the list is matched to toolbar items by position.

I'll rename the local to _toolTips and change every use of it: each Add call and the indexer in the loop. It is a local inside this block, so no other method or file depends on the name. I thought about swapping it for a string array initializer or a dictionary keyed by item name, which the position-based pairing almost invites. But that would change structure and risk new behaviour, and this task is meant to be a pure rename. The entry order, the empty strings for separators, and the loop bounds all stay exactly as they are.

The edge case the loop already carries stays the same. It runs to toolStrip1.Items.Count and indexes the collection, so if the toolbar ever has more items than the list has entries, it will fail at the same point as before. To check the change, build the project, switch to Chinese mode, and confirm that hovering each toolbar button still shows the same tooltip text as before.